The door-style construction enumeration does not build right now. Both its IFC4 and IFC2x3 wrappers are meant to hold one selected construction value. Each wrapper's nested enumeration type is meant to expose a fixed set of constants plus the list of all of them. Those members are not declared, so code that reads or sets them fails to compile. The door-style entities have the same gap: they have no declared construction or operation type attribute. I want the enum and these entities to compile and to keep working as they should, for both schema versions.

Right now the outer wrapper classes `Ifc4` and `Ifc2x3` both derive from `ENUM`. Each nests a sealed `IfcDoorStyleConstructionEnum_internal` that extends `java.lang.Enum`. Neither wrapper declares a field for the value it wraps, and neither nested type declares its static constants or its values array. The members further down the file, such as accessors, the static initializer and value lookups, probably read and write these members by name. So the whole type is broken, and anything that depends on it is too.

The smallest faithful fix is to declare the missing storage where it belongs. Each wrapper gets a `protected` field named `value`, typed to its own version's nested enum. A subclass or code in the same family can then reach it, which matches how the wrapper pattern looks elsewhere. Each nested enum gets `private static readonly` fields. One is an array `a` that holds every constant. The others are nine individual constants: `cvr` through `cvz` for IFC4 and `cvh` through `cvp` for IFC2x3. I keep those names exactly as the existing code expects, even though their meaning is unclear. Renaming them would mean rewriting every reference for no gain. I considered moving the constants into one shared type for both schema versions, but the two versions are deliberately separate nested types, so I keep them apart.

The edge case is typing. The IFC4 `value` must use the IFC4 nested enum, and the IFC2x3 `value` must use the IFC2x3 one. If I mix them up, assignments still compile in some places but the version split becomes wrong. The static fields have to be `readonly`, so they can only be set during static initialization, which the enum's initializer probably does. The same kind of gap probably exists outside this file. The door-style entity `Instance` classes need `ConstructionType` and `OperationType` fields for each version. Other entities need their enum-typed attributes too, such as `PredefinedType`, `ProfileType`, `UnitType` and `LightDistributionCurve`. I'll declare those alongside their sibling fields, as `protected internal`.

A test should check a few things. Every constant should be non-null after class initialization, and the values array should contain all nine in declaration order. Setting a construction type on an IFC2x3 and an IFC4 door style should round-trip through the wrapper's `value`. Parsing and writing a STEP line with a construction type should give back the same enumeration literal for both schema versions.